The `Kategoria` class is bound to the wrong XML namespace for the `Typy.xsd` schema. Category data in payroll GT documents therefore does not line up with the namespace the schema types use. It should serialize and deserialize under the same `Typy.xsd` namespace as the schema's other types.

Today `Kategoria` carries an `XmlTypeAttribute` and an `XmlRootAttribute` that both point to the zenleza `GTSchemas/Typy.xsd` namespace. The companion choice enums for the same schema, `ItemChoiceType1` through `ItemChoiceType4`, use the insert `GTSchemas/Typy.xsd` namespace. `ItemChoiceType` is the exception and still uses zenleza. `ListyPlacListaPlac` holds a `Kategoria` and lives under the zenleza `ListaPlac.xsd` namespace. A `Kategoria` element with the mismatched namespace will probably be dropped or rejected by `XmlSerializer`. I am switching both attributes on `Kategoria` to the insert `Typy.xsd` namespace and leaving `IsNullable=true` as it is.

I could instead rename every namespace in the schema back to zenleza. That fights the generated types, most of which already use insert. `ItemChoiceType` is the outlier, and the other generated types in this namespace also need checking for consistency. A test should round-trip a `ListyPlac` that contains a `Kategoria` and confirm that `nazwa` survives in the insert namespace.